The data migrator no longer builds against the current shared models. The custom-field option remapping on import still uses an old member of the user description type enum, and it pulls in usings that no longer resolve. Imports of option-type custom field values should remap their option ids again.

Today the import code for custom fields checks whether a field's type is UserDescriptionType.Options. If so, it parses the stored value as an option id and remaps the exported original id to the id of the imported option. A value that does not parse, or has no imported match, is kept as written. The enum has since been reshaped. Elsewhere in the migrator the export model now uses String as its default and Dropdown as the type that carries an option list. So Options no longer names the right member, and I compare against Dropdown instead. I leave the remapping logic and its fallback unchanged.

The imports of ProtectorNet.Controllers.Abstract and ProtectorNet.Security.Abstract look unused here, and probably stale, so I drop them. The exporter condition that still says Selectable is being moved to Dropdown alongside this. A test should confirm that a Dropdown field's option id is remapped on import, and that an unparseable value is kept as written.